The events-report and lockdown handler refers to notification, topic and control-message names that do not line up with the shared Net2 notification enums, so the server code doesn't compile against them. It also probably wouldn't react to the right messages even if it did. Door events coming from Net2 should be relayed to clients as events-report notifications. Lockdown start and stop control messages should keep the count of active listeners correct. This matters because clients depend on both the live event feed and lockdown tracking.

Today the handler checks whether an incoming Net2 notification's type equals NotificationTypes.EventsReportNotificationEvent. It stamps that same value onto the outgoing EventsReportNotificationEvent. The shared NotificationTypes enum only has DoorStatus, EventsReportEvent, UpdateLockdownEvent and DoorEvent. The lockdown path filters on EventTopics.Lockdown and counts StartControlMessage and EndControlMessage. ControlMessageTypes actually uses Start and Stop, and the topic name that sits next to RollCallEvents is LockdownEvents.

The incoming notification comes from the comms layer, so its type should probably be compared against that layer's own NOTIFICATION_TYPE values rather than the API-facing enum. NOTIFICATION_TYPE_DOOR_EVENT looks like the right match for door events. The sibling status handlers are moving to NOTIFICATION_TYPE.ACUStatus in the same way. I considered adding alias members to the API enum so the old names keep working. I'm rejecting that because it would keep two vocabularies mixed. The outgoing message keeps the API enum and uses EventsReportEvent, which is the value the other events-report sender also uses.

The listener logic stays as it is. A -1 count is reset to 0 before counting, and the count never drops below zero, so an unmatched stop leaves it at zero. Tests should pin down the following. A door-event notification is relayed with type EventsReportEvent. Other notification types are dropped. Messages on topics other than LockdownEvents are ignored. Start increments the count, Stop decrements it, and the count is floored at zero. The remaining references to the enums across the server still need a check.